The command-tree SQL generator no longer builds against the reworked expression and provider model. Several members it uses have been turned from properties into methods or renamed. The helper it relied on to resolve the source of a CASE expression is going away. The generator should compile against the current model and behave as before: history-table renaming, IN-list constant deduplication, the ToLower checks around case-insensitive comparison, operand unwrapping and source collection. This matters because the generator is what turns command trees into SQL, so nothing downstream works until it builds.

Right now the generator is written against an older shape of the expression and provider APIs. It reads ProviderInfo.VersionInfo as a property. It tests EntityFrameworkEnvironment.IsVersion43OrHigher as a property and iterates _collector.ConditionList as a property. It removes duplicates through group.GetConstants() and checks function.GetNamespace() against "Edm". In UnwrapOperand it already calls arithmetic.Items().Count but then indexes arithmetic.Items[0] and Items[1] as if Items were a property. That mix can't compile either way, so it shows the reshaping is already under way and this file is half-converted.

The cause is the API change in the surrounding model, not a logic bug here. The fix is to follow the new surface exactly. The provider settings come from ProviderInfo.GetStorage(). The version check and the condition list become method calls. Constant groups expose their list through GetValues(), and the function qualifier is read through GetQualifier(). I'm keeping every condition as it is: the UseCustomHistoryTable and name comparison, the "Edm" plus "ToLower" test, and the two-item and one-item branches around the constant side. The point is to rebind, not to rethink.

The one spot that needs more than a rename is the CASE branch of source collection. It calls ExpressionSource.Find(value), and that helper is being retired. Another file makes the same move for Deref, using ((DerefExpression)column).GetOperand() in place of ExpressionSource.Resolve. For a CASE expression there's no single operand to take, so I'll route it through FindCommonType on the value cast to CaseExpression. The value has just passed IsKind(ExpressionKind2.Case), so the cast should hold, assuming that kind always maps to CaseExpression, which I still need to confirm. I keep the `as DbExpression2` and the null check, so a CASE with no usable common source still adds nothing to sources. I also need to confirm that FindCommonType has the semantics the old Find had for CASE arms. If it resolves differently, the sources list changes and so does whatever decision it feeds.

Two places depend on the new shapes keeping the old semantics. In deduplication I remove duplicates from the collection GetValues() returns, after enumerating it. That only works if GetValues() hands back the live list and not a copy; otherwise the removal silently does nothing. The comment there stresses removing outside the enumerator, so the list must be mutable and shared. Likewise ConditionList() must return the same groups each call, or the later rewrite pass will see groups that were never deduplicated.

Other files need matching updates wherever VersionInfo, IsVersion43OrHigher, ConditionList, GetConstants, GetNamespace or ExpressionSource are still used. The Deref change elsewhere is one of them. I'll search the project for the old names rather than trust that they're gone.

Tests should pin down behaviour that is easy to lose in a rename. A custom history table is renamed only when the environment reports 4.3 or higher. Duplicate constants in an IN group actually disappear from the emitted SQL. An Edm ToLower on either side still suppresses the extra lowering, and an existing ToLower/ToUpper isn't double-wrapped. Arithmetic with a constant on either side unwraps to the other operand. A projection with a CASE column collects the same source as before, including the case where nothing resolves.